The strip-footing form's grid has five columns, but when it is closed and reopened only the name, length and count come back. The left and right L values are lost. All five columns should be kept between sessions, so users don't have to re-enter them every time.

Right now Frm_MongBang saves each grid row into My.Settings.MB_CHUOI as "$N…$L…$S…" per line. That format was copied from the tie-beam form. On load it parses the row back using the positions of those three markers. Cells 3 and 4 (the left/right L values) are never written, so they can never come back. I'll append "$T" and "$P" segments to each saved row. I'll cut the $S value off at $T, and read the last two fields from $T to $P and from $P to the end of the line. This keeps the existing marker style rather than moving to a different serializer. One edge case: a string saved under the old format has no $T or $P. With the load condition now requiring all five markers, those rows will probably just be skipped. Bounding the three-field read instead would pass Mid a negative length for them and throw, so skipping seems better.

The test clears the grid and adds a full five-value row. It then calls Button1 (through the Typed dialog stub) so the settings get saved. After that it opens a fresh form and checks that the first row's cells match exactly: M1, 6000, 2, 300, 500. That proves the 300 and 500 survive the save and load.